The mesh-change scripts for the character outfits are full of clutter that makes them hard to read and maintain. In ChangeMeshSasulkeEMS, Start fetches components through typed GetComponent(typeof(...)) calls with casts, then calls GetComponent again on the result just to enable the same component. It also casts values that need no cast. Update declares a throwaway boolean only to compare the shop flag against true. I want these scripts, starting with this one and its siblings, to read plainly and idiomatically. Behaviour must not change: the same components get enabled, Cancelado is set, and the shop preview still applies.

Start in ChangeMeshSasulkeEMS does three things with components. It gets susanoochild from this gameObject through the non-generic GetComponent, casts it, and then calls GetComponent(typeof(susanoochild)) on that same component. That second call returns the same component, so the detour adds nothing before setting enabled. Amaterasu is handled the same way. sasukemovement is fetched into a local only to set Cancelado. The .guiText and .guiTexture accessors are already typed, so the (GUIText) and (GUITexture) casts do nothing. The (float) 0 in the Vector3 is also redundant, since an int literal converts on its own. In Update, the local `a = true` exists only for `shop == a`, which is just `shop`.

I'll use generic GetComponent<T>() straight on gameObject and chain the enable or assignment onto it. The behaviour stays the same. If a component is missing, the old code threw a null reference on the second call or on .Cancelado, and the new code throws the same kind of error on .enabled or .Cancelado, as the existing comments already say it must be present. I'm leaving the SkinnedMeshRenderer lookups in Update alone for now, because they go into fields and the casts there are harmless. Swapping them too would widen the change without need.

The same pattern is copied across the other ChangeMesh scripts: Akatsuki, NarutoKcm, SasukeBasic, TobiramaBasic, NarutoBasic and probably more. I'll apply the identical cleanup to each so they stay uniform. A check should pin down that, after Start, the expected components are enabled and Cancelado is true on the movement component. It should also confirm that shop still forces n[0] onto corpo.sharedMesh with the base material.